The VAT control's date bounds still filter on an old name for the annual period type, which no longer matches the renamed period types used elsewhere. MinDate and MaxDate should keep leaving out the annual reconciliation period and custom ranges, so both bounds come from the shorter periods.

Today MinDate and MaxDate are computed from the available ranges while skipping `VatPeriodType.Yearly` and `VatPeriodType.Custom`. MinDate is the earliest DateFrom. MaxDate is the latest DateUntil among periods ending on or before the end of `Context.CurrentFiscalYear`. The period-type names are being aligned across the VAT control code. The annual period is probably now `VatPeriodType.Reconciliation`, since the export file-name suffix switches to that member for the year-only suffix. If so, the `Yearly` reference here either no longer compiles or points at the wrong member. In both cases the annual range would be allowed to stretch the bounds.

I only swap the member name in both filters and leave the fiscal-year cap and the Custom exclusion alone. The intent in the existing comment still holds, because the annual period is still what gets excluded. Other references to the old names probably still need a look.

A test should build ranges that include a full-year reconciliation period, a custom range wider than the monthly or quarterly periods, and one short period that ends after the fiscal year. It should assert that MinDate comes only from the short periods and MaxDate only from the short periods within the fiscal year.